In the data access code for Zoo.Models, the output parameter for the returned identity is held in a local named `_Identity`. That underscore-prefixed, capitalized name reads like a private field and breaks local camelCase naming. Rename it so locals read consistently.

Right now the method builds a SqlParameter for "@Identity" as a UniqueIdentifier, sets its direction to Output and adds it to the command. The local holding it is called `_Identity`. The neighbouring output parameter is a plain camelCase local, `newVersion`. The leading underscore and capital letter make `_Identity` look like a field when it is a local, and that invites confusion. Renaming it to `identity` matches `newVersion` and the usual convention. The SQL parameter name "@Identity" must stay exactly as it is, because the stored procedure binds to it.

The comment says these output values are read back only after ExecuteNonQuery returns. So every later use of `_Identity` in this method, probably where its Value is read and converted, has to be renamed too, or the code won't compile. I also need to check whether the method has another local or parameter already called `identity` that would clash. Behaviour doesn't change, so existing tests of the insert or update path only need to keep passing.